The bridge decoder checks frame sizes and copies fragment payloads using a bare header size and a bare fragment size. Those numbers are already defined by the bridge protocol, and the same method already uses the protocol's fragment size in other checks. If the header layout or fragment size ever changes, the decoder would quietly drift out of step and reject good frames or misread payloads. I want the decoder to take these sizes from the protocol definition. Accepted and refused frames must stay exactly as they are today.

Right now the decoder refuses a frame if its length is below 103 or above 103 + 16_384. It also requires the fragment count to equal frame.Length - 103, and it copies the payload from offset 103 into the pending buffer. The fixed header explains the 103. Byte 0 is the version, byte 1 the opcode, three GUIDs sit at 2, 18 and 34, byte 70 is the environment, and a 32-byte release hash runs from 71. That hash ends exactly at 103. A few lines further down, the fragment-size rule already uses GaltarexBridgeProtocol.FragmentBytes, so the same method mixes a named constant and a literal for the same quantity. That mix is the real hazard: a change to the protocol's fragment size would update one check and not the other.

I'll replace all four uses of 103 with GaltarexBridgeProtocol.HeaderBytes, and the 16_384 with FragmentBytes. I still need to confirm that HeaderBytes is defined on the protocol type and equals 103. I'll keep the individual field offsets (2, 18, 34, 70, 71) as literals. They describe the layout inside the header rather than its total size, and naming each one would be a bigger change with little payoff here. Behaviour should be identical as long as both constants hold their current values.

Tests should pin the boundaries. A frame one byte shorter than the header is refused. A frame of exactly header plus one full fragment is accepted, and one byte longer is refused. The 20,000-byte example from the comment, a full 16,384-byte fragment followed by 3,616 bytes at offset 16,384, must reassemble byte-for-byte, which checks that the copy starts right after the header.